The test setup treats the file-based MAC address source differently from the database source: with a server other than 127.0.0.1 the database path should fail, but the file provider still reads a valid address file. Tests for an unavailable source should also fail with the file provider.

The helper writes datenbank.aim with the given server, provider and stations. When provider is "datei", Valdalio_DB_File_Pfad always points at mac_adressen.aim in the test directory, whatever server is passed. Tests that pass a non-local server probably expect the MAC check to fail because the source cannot be reached. With the database provider that happens. With the file provider the file is always found, so those scenarios cannot be tested with it.

I am tying the file path to the same signal the tests already use. If server is "127.0.0.1", it stays mac_adressen.aim. Otherwise it points to fehlt.aim, a name that nothing creates in dir. I could add a separate parameter, but then every caller would have to change, and the two providers would need different arguments to mean the same thing. The non-file provider still gets an empty path. A test should check that "datei" with a foreign server fails the same way as the database provider, and that it still passes with 127.0.0.1.